MaxPages is meant to report how many result pages a search has, but it reports the lowest page linked on the page instead of the highest. It can also miss links entirely when the search URL or keyword contains uppercase letters. Paging over results depends on getting the highest page.

Right now MaxPages walks n from 8 down to 1 and sets m whenever the page-n link is found. Because it never stops, each later match overwrites m, so it ends on the smallest n that matched. The check also lowercases the html but not the URL built from searchUrl, keyword and (n-1)*pagesResults. Any uppercase character in that URL therefore makes IndexOf fail.

I'll keep the downward scan and stop at the first match, so m is the highest linked page and 0 when nothing matches. Scanning upward without stopping would also work, but breaking early does less work and is the smaller edit. I'll lowercase the built URL too, so both sides compare in the same case. The test should build a page with links for pages 2 to 5 from Baidu's SearchUrl, probably using a 100-result step, and expect 5. It should also check that a link without the start parameter gives 0.